The waypoint class in the map code no longer fits the rest of the GPX model. Several properties can be set but never read, so callers such as the manager's mouse-over reset cannot check them. The "specified" flags for time, magvar, fix, the dops and so on always become true, whatever value is passed, so a field can never be marked absent again. Style lookups still use the old static tables, and the track, GPX document and manager code expect members the waypoint lacks. The waypoint should build against the current model and behave correctly again.

Today `Parent`, `IsSelected`, `IsDirty` and `MouseOver` have setters with side effects but no getters. Neither do `eleSpecified` and the other `*Specified` flags. Worse, the setters for `timeSpecified`, `magvarSpecified`, `geoidheightSpecified`, `fixSpecified`, `hdopSpecified`, `vdopSpecified`, `pdopSpecified` and `ageofdgpsdataSpecified` assign `true` and ignore `value`. Those flags tell `XmlSerializer` whether to write the optional element, so a waypoint can never drop one once it is set. The serializer also reads these properties, so they need getters. The manager now filters on `x.MouseOver == true`, which cannot compile against a write-only property. I will add expression-bodied getters over the existing backing fields and make each setter assign `value`. I will keep the `NoInlining` attributes on the setters as they are.

Style lookup still goes through `Models.LineStyle.LineStyled.lineStyles` and `Models.WpStyle.WpStyled.WpStyles`. The track code is moving to `MelvatraStyleManager.WpStylesObs` and `LineStylesObs`. For consistency I will point every lookup in the waypoint at `MelvatraStyleManager.LineStyles` and `WpStylesObs`. This covers the fallback to "Orange", `SetWpStyle`, `SetLineStyle` and `SetLineStyleExtension`. The track now groups points by `WpStyleName` and `LineStyleName`, so those need setters as well as getters. Once they are read/write, `XmlSerializer` would start writing them into the GPX, so they and their DE variants get `[XmlIgnore]`. The `using` for `OMN3Core.ExtensionMethods` changes to `TelreTra.ExtensionMethods`, and the unused grid and GPX imports go.

The constructor taking `wgs84Pt` reads `DLat`/`DLon`. I will switch it to `lat`/`lon` to match the point type. The constructor taking a `GPGrid_WGS84` assigns a `wgs84` field directly and leaves `lat`/`lon` untouched. I could copy the coordinates by hand there. The existing method that sets `lat` and `lon` from `WGS84Value` already does this, so I call it as `SetLocation(wGS84)` instead of repeating it.

The rest of the model needs several things the waypoint lacks: a parent id and track segment, map selection and a band colour, a parsed map symbol, fore and aft positions with a swap, an adjusted time, the recording row, a style name for route points, the owning GPX, a grid reference, and a cached pixel position. All the new state is `[XmlIgnore]` so the file format stays the same. The grid reference uses OSGB for "UK"/"GB" and OSI for "IE"/"IRL", written as square name plus easting and northing modulo 100000 to five digits. Any other country, including a null one, falls back to latitude and longitude with five decimals. `GetGPX` guards `Waypoints` with `?.` and relies on the document's `RoutePoints` and `TrackPoints`, which already tolerate null collections.

`CalculateStats` and `OnPropertyChanged` become overrides. I still need to check that the base type declares both as virtual and provides `SetStatsFromPoints`. The stats edge cases are: a point with no parent, one not in its parent, and the first point in a list. All three give an index of 0 or -1 and fall back to the point alone, so `_parent[index - 1]` is read only when the index is above zero. `MapSymbol` falls back to `Unknown` when `sym` does not parse. `ForeUnknown` returns null both for an empty symbol and for one the app knows.

Tests should pin these behaviours down:
- Setting a `*Specified` flag to false sticks, and the element disappears on serialization.
- A round trip does not emit the style names.
- A GB country gives a formatted OSGB reference, and a null country gives lat/lon.
- `Swap` exchanges fore and aft.
- `CalculateStats` on the first point uses only that point.
- An unrecognised `sym` yields `Unknown` and surfaces through `ForeUnknown`.